Comparing a null EngineeringLoadingOptions on the left with a non-null one on the right, using == or !=, throws a NullReferenceException. It should return "not equal" instead, so callers can compare options against null safely. The doc comment should state the new behaviour.

Both operators begin with a check that returns early (true for ==, false for !=); it probably covers the same-reference and both-null cases. After that, they call l1.Equals(l2) directly. When l1 is null and l2 is not, that call dereferences null and throws, and the doc comment even records this as the behaviour. I plan to guard the left operand: == returns false when l1 is null, and != returns true. The null test has to cast to object. A plain l1 != null inside these operators would call the overloaded operator again and recurse forever.

The non-null l1 with null l2 case still goes through Equals, so I need to confirm that Equals returns false for a null argument. Tests should cover: null == non-null is false, null != non-null is true, two nulls compare equal, and equal and unequal non-null instances behave as before.